The test helper that auto-answers dialogs only handles message boxes. When the app under test opens an Open or Save file dialog, nothing answers it, so the test hangs. Tests need to drive file-picker flows, such as opening a file that isn't a valid dataset. The helper should be able to enter a chosen path into the next file dialog and confirm it.

Today DialogAnswers polls open forms on a 50 ms timer. It runs any custom Handle the test supplies. For a visible MessageBoxForm it records the text and sets the next queued DialogResult, falling back to OK. Under Mono a file dialog shows up as a form whose type name is "DialogForm", and the helper skips it, so anything that calls ShowDialog on an OpenFileDialog or SaveFileDialog blocks forever. I add a public FilePath field the test can set. When a visible DialogForm appears, I walk the whole control tree recursively, because the name box and buttons sit inside nested panels. I take the first button labelled Open, Save or OK and the first ComboBox with DropDownStyle DropDown, which is probably the filename entry. I set its text to FilePath and call PerformClick on the button.

Matching by type name and button text is crude, but the helper already identifies MessageBoxForm by name, so I stay consistent with that. If no such button exists, First throws, which at least fails loudly rather than hanging. A test should point FilePath at a non-database file and check that opening it is refused cleanly. That exercises the new SQLiteException handling in the dataset loader.